The data-acquisition tests answer the file dialog their own way. They reach into private FileDialog members (fileNameComboBox, OnClickOpenSaveButton) on openFileDialog2 and set InitialDirectory by hand. That is fragile, and it duplicates the shared dialog-answering helper. These tests should answer Open/Save dialogs the same dependable way the other test suites do.

Right now OpenWith in this test class takes "openFileDialog2" from the form and sets its InitialDirectory to dir. It then starts a 200 ms WinForms timer and calls Click(handler). When the timer fires, it writes the path into the private fileNameComboBox field through reflection and calls the private OnClickOpenSaveButton. This depends on internals of one dialog instance. It also assumes the dialog is already up after a fixed delay. Meanwhile, FileDialogDriver.Answer sets Mono's MWFConfig "LastFolder" to the file's own folder, so a crowded or deleted last folder doesn't stall the dialog. Its timer then polls every 100 ms for a "DialogForm" and fills in and presses the real Open/Save button.

At the moment Answer only arms the timer and returns, and each caller shows the dialog afterwards. I'll change it to take an Action, run that action inside a using block for the timer, and dispose the timer when the action returns. That replaces the dispose call inside the tick handler. It means every caller changes too. PSTH, Statistical and Protocol tests pass f.Show, PerformClick or a lambda. NewExperiment and this class's OpenWith wrap their click in Answer. The tests still need to show that the loaded file's data actually arrives.